The interface for a window's linked-window collection sits in the excel.vbide namespace but names its own types as "excel.vbide.Window" and "excel.vbide.VBE". Because an excel.excel namespace also exists, those names probably resolve to the wrong place and the interface fails to build. Its member signatures should refer unambiguously to the intended excel.vbide types, as the sibling collection interfaces should too.

The interface declares item, remove, add, getVBE and getParent, and spells their parameter and return types as excel.vbide.Window and excel.vbide.VBE without qualification. Inside namespace excel.vbide, C# resolves the leading "excel" by searching outward through the enclosing namespaces. Namespace excel holds a nested namespace also called excel (the Range API lives under excel.excel), so the lookup probably stops there. The name then becomes excel.excel.vbide.Window, which does not exist. Other parts of these declarations already use global:: for the jniwrapper and IKVM types, so the fix is to prefix the excel.vbide references with global:: as well. I could add a using alias, or rename the inner namespace. But the namespace names mirror the Java packages the COM wrappers expose, so renaming is off the table. An alias would also add one more name that has to be kept in step.

The same pattern probably recurs in the code-pane, references and components collection interfaces, and in the Excel application interface's intersect signature. Each of those needs the same qualification, and any remaining bare excel.* references still need a look. The ThrowsAttribute annotations and the method names stay as they are, so callers see no change. A test should confirm that the assembly compiles and that getParent and item return excel.vbide.Window, and that getVBE returns excel.vbide.VBE, checked by reflection on the interface.